A user edit that drops a rules element, such as removing the Dwarf's "Stubborn" racial trait with a comment, does not work today. The element stays on the character, and its effect on stats (here Fortitude) remains. After an update the dropped element should be gone from the edit's level onward. Deleting the edit should bring the element back.

The level-walking code loops over the InternalRule records attached to a level's element at offset 96 and switches on the rule type at offset 4. I see no handling for type 4, the drop. Also, when apply is false, every rule goes through CheckRuleChildren first, and that can fail the pass. A stored drop is therefore never acted on. I add a case 4 that resolves the element from the rule's name at offset 12 and type at offset 16 through FindRulesElement and ws.RulesToCharElement. If the character holds it, I call NukeElementTree with chelem. If the element is absent, nothing happens.

A drop has to act in the non-strict sweep too, because that sweep re-adds elements held at earlier levels, and the dropped element would otherwise come back. So I exclude type 4 from the !apply CheckRuleChildren check, since a drop has no children to verify. The workspace side, UserEditDropRulesElement, also has to record the rule. A test should drop Stubborn, check that Fortitude falls by one and the trait is absent, then delete the edit and see the trait return.